The calendar page view model is hard to read and easy to break. The confirmation countdown field has a cryptic two-letter name. Reservation statuses are compared against bare numbers 1 and 2 in several places: filtering booked lessons, splitting accepted from reserve, and reading booking results. The local variable names don't say what they hold, for example a reservations list named as if it were planning views. Please make the names and status checks say what they mean, with no change to behaviour. The same kind of cleanup is also being done in the sibling view models.

Today the view model keeps the remaining seconds of the booking confirmation in a field called `cd`. Book sets it to 60. The timer tick writes it into `ConfirmationBtnMsg`, decrements it, and clears the selection when it reaches -1. The name says nothing, and the comment beside it has to explain what it is. I want it named `countdown`. I'm keeping the show-then-decrement order and the -1 check exactly as they are, so the label still runs from 60 down to 0 and the reset still happens on the tick after "(0)" is shown.

The bigger readability problem is the reservation status. In the load path, the list is filtered with `StatoPrenotazione == 1 || StatoPrenotazione == 2`. It is then split into accepted and reserve lists with `== 1` and `== 2`. The booking result loop checks `(int)statuses[i] == 1` twice: once to pick between `PostiPrenotati` and `UtentiRiserva`, and once to choose the Accepted or Reserve text in the success message. The project already has `Enums.StatiPrenotazionePosto`, so I'll compare against `(int)Enums.StatiPrenotazionePosto.Accettato` and `(int)Enums.StatiPrenotazionePosto.Prenotato`. Casting the enum to int fits the existing `int` property and the `(int)statuses[i]` cast, and it avoids touching the model type. Changing `StatoPrenotazione` to the enum type would ripple into serialization and every other consumer, which is too much for a cleanup.

The one real risk is the mapping itself. This is only behaviour-preserving if `Accettato` is 1 and `Prenotato` is 2. I still need to check the enum definition rather than assume it. The name `Prenotato` for what the comments call the reserve list is a little surprising. If the values don't line up, lessons would be marked booked or reserve wrongly, and the success message would mislabel results. The surrounding comments still speak of status 1 and 2, and that stays accurate as long as the mapping holds.

The local names also mislead. The result of `GetReservationsAsync` is called `planningViewList`, although `planningViews` is a different collection right next to it. I'll rename it to `reservations`. The `reservationAcceptedPI` and `reservationReservePI` names carry an unclear suffix, so they become `reservationsAccepted` and `reservationsReserve`. The loops that use them have to follow. The loop variables `reservationAccepted` and `reservationReserve` already read well, so they stay. The order of the two passes stays too: a lesson matching both statuses still ends in the reserve state, as the comment says.

The same cleanup applies across the sibling view models, so the app reads consistently. That means `cd` and the magic 1/2 in the courses page, the 1/2 checks in the reservations page, and the `ShowConfimView` typo. Renaming that public method means its callers, probably in the page's code-behind or XAML bindings, need a look. The subscription helper gets a meaningful name for `InternalSubMethod`, the `certficates` spelling fixed, and named certificate types. The calendars list on another page gets a better local name. None of these should alter logic. Everything else in this file that touches `cd` (the field, the tick, Book) must be renamed together, or it won't compile.

For tests, the rename can't be checked by behaviour, so the value is in pinning the status handling. Given reservations with statuses 1, 2 and some other value on the current server day, only the first two should mark lessons. A lesson with only status 1 should show as accepted. One with both statuses should end up as reserve. A booking result with status 1 should increment `PostiPrenotati` and use the Accepted text, and any other status should increment `UtentiRiserva` with the Reserve text. A small assertion that the two enum members cast to 1 and 2 would guard the mapping directly.